The constants file has drifted into a confusing state. Several doc comments point readers to specific line numbers for related fields, and those numbers no longer match where the fields actually sit, so the notes about initialization order and the shared registry value names send people to the wrong place. The updater window-message field is also misspelled, as is one region label. I want these comments to point at the right fields no matter how the file shifts, and the misspellings corrected, so the file can be trusted when someone edits it. Runtime behaviour must not change.

The file is a set of public static fields whose initializers depend on each other. __FOLDER_NAME_APPLICATION__ is assigned from __WINDOW_TITLE_OF_HELP_DESK__, and __REG_HELP_DESK__ concatenates a fixed path with that same title. Static field initializers run in textual order, so the comments warning readers to keep the title fields above their consumers matter. The trouble is how those warnings point at the consumers: "Lines 37, 53 and 142", "line 17", "line 142", "line 152", "line 157". The fields they mean now sit elsewhere. __FOLDER_NAME_APPLICATION__ and __REG_HELP_DESK__ are well past the lines named, so the comments mislead the very person they are meant to protect.

The cause is simple. Line numbers break as soon as anything above them is inserted or removed. I could recount and fix the numbers, but they would go stale again with the next edit. Naming the fields directly, such as __EXE_FILENAMES__, __FOLDER_NAME_APPLICATION__, __REG_HELP_DESK__, __WINDOW_TITLE_OF_HELP_DESK__, __REG_KEYNAME_HOTFIX_LAST_UPDATE__ and __REG_KEYNAME_NOTICE_PERIOD__, stays correct however the file moves and lets a reader search for the target. I am only rewriting the comment text. No declaration moves, so the initialization order and every computed value stay exactly as they are.

While I am in here I want to fix two misspellings. __WM_SENDER_UPDAER__ becomes __WM_SENDER_UPDATER__. Its initializer still calls RegisterWindowMessage with "CloseWindow", so the message id it holds does not change and other processes registering that string still agree with it. The region label "MB ID Constatns" becomes "MB ID Constants", which is cosmetic. The same tidy-up is running through neighbouring files: magic numbers are giving way to named enum values, odd auto-property backing fields are becoming plain fields, and names like segments are becoming clearer. So a rename fits the intent here.

The rename is the one part with reach beyond this file. The field is public, so every reference in the project has to switch to the new spelling, and I still need to search the solution for __WM_SENDER_UPDAER__ to find the senders and receivers of the close message. If another assembly is built against this one, it probably needs rebuilding too. Those callers compare against the message id, not the field name, so once they compile their behaviour is unchanged.

Verification is mostly "it builds and nothing moved." A small test should assert that __WM_SENDER_UPDATER__ equals the value of registering "CloseWindow" directly. Another should check that __FOLDER_NAME_APPLICATION__ equals __WINDOW_TITLE_OF_HELP_DESK__, and that __REG_HELP_DESK__ still ends with that title. Together these confirm the comment edits did not disturb declaration order and the rename did not alter the message id.